Clicking a link that the product window refuses to open still turns off Capture and empties the cached images. The page the user was on stays displayed but can no longer be captured. A refused navigation should leave that page fully capturable.

Right now the NavigationStarting handler sets e.Cancel from Safe(e.Uri) and then, whatever the answer, disables capture, bumps navigationVersion and clears imageCache and imageBytes. A cancelled navigation still completes unsuccessfully, and NavigationCompleted assigns capture.Enabled = e.IsSuccess, so capture stays off. I could add a flag that remembers a pending cancel. It is simpler to return early when e.Cancel is true and to change the completion handler to capture.Enabled |= e.IsSuccess. For accepted navigations, the start handler has already set Enabled to false, so |= behaves like the old assignment. An accepted navigation that fails still leaves capture off. The header comment and the inline comment need to say "accepted" start.

The existing test clicks at 50,50, probably on a link to a refused address, and then waits for capture to turn off. I drop that wait. After the sleep, the test should check that the source is still the /a page and that capture.Enabled is still true.